The options popup view model, which serves the experience-level, in-situ, gain-target multiplier and frequent-environments dialogs, still uses the old names for the popup dialog kinds and the dialog results. Those names no longer match the shared enum definitions that the other popup view models now use, so this view model falls out of step with the popup host and does not build against the current definitions. It should compile against the current names and keep behaving exactly as before: the same options, the same defaults, the same Cancel visibility and the same result for each choice.

Today OptionsViewModel picks its content by switching on _CurrentPopupDialog. It matches ConfirmExperienceLevel, ConfirmInSitu, ConfirmGainTargetMultiplyer and ApplyFrequentlyUsedEnvironments. Each option it builds carries a PopUpDialogResults value: TargetAndGains or TargetOnly for the recalculation dialogs, and RefitApply or RefitCancel for the frequent-environments dialog. The parameterless constructor, used at design time, defaults to ConfirmExperienceLevel. ShowCancelCommand is false only for the frequent-environments dialog.

The popup host now switches on ExperienceLevel, InSituRecalculate, TargetMultiplyer and FrequentEnvironments. Other popup view models move to new names as well, such as EarSide.Both and EarSide.Right. So the enums these popups share have probably been renamed, or replaced by shared definitions with different member names. The old identifiers in this file are then the problem. They either fail to compile or, if the old names still exist somewhere, they stop matching the values the host passes in. In that second case every dialog would fall through to the default branch.

I map each old name to its counterpart and change nothing else. ConfirmExperienceLevel becomes ExperienceLevel, ConfirmInSitu becomes InSituRecalculate, ConfirmGainTargetMultiplyer becomes TargetMultiplyer, and ApplyFrequentlyUsedEnvironments becomes FrequentEnvironments. For results, TargetAndGains becomes RecalculateTargetAndGains, TargetOnly becomes RecalculateTarget, RefitApply becomes YesApplySettingsAndRefit and RefitCancel becomes NoDoNotChangeFitting. I could add a translation layer between old and new values or keep aliases. That would leave two vocabularies for the same concepts, and the host already speaks the new one directly. A straight rename keeps this file consistent with its neighbours. The host makes only FrequentEnvironments OK-only, which matches this view model hiding Cancel for that same dialog, so the two stay in agreement.

I also add the static import of CyveZo.Fuse3.Shared.Common.ListExtentions, as the other popup view models do. I still need to check whether anything in this file actually relies on it. If nothing does, it is harmless but unused.

The behaviour to preserve is easy to get wrong in a rename. The three recalculation dialogs check the "target and gains" option by default. The frequent-environments dialog checks "No", so pressing OK without a change keeps the current fitting. At design time, the experience-level and multiplier dialogs share one initializer, and in-situ has its own. Every IsChecked flag and every pairing of string ID to result must stay as it is; only the enum member names change. Any code that reads the chosen result after the window closes also needs a look. That includes the code that triggers a refit or a recalculation. If it still compares against TargetOnly or RefitApply, it will break or silently misbehave, and it has to move to the new result names at the same time.

Tests should pin this down for each of the four dialog kinds at runtime. Each should produce exactly two options, carrying the expected PopUpDialogResults values in order and with the expected default checked. ShowCancelCommand should be false only for FrequentEnvironments. The parameterless constructor should still produce experience-level content. A host-level test can check that each dialog kind creates an OptionsViewModel whose window title gets propagated, and that only FrequentEnvironments gets the OK-only button mode.